The HART conversion table wizard no longer fits the updated wizard framework that the other level wizards are moving to. Its finish step is a private method, so the framework's own finish hook cannot reach it. It still uses the old progress style and the old status names for success and failure. The finish sequence should run through the framework's standard finish override, show the framework's write-progress indication, and report success and failure with the current status values. Callers and the UI can then treat this wizard like the GDC and HART quick setup wizards and the current output trim wizard.

Today FinishConfiguration in the HART conversion table service is a private async method returning OperationResult<bool>. It shows progress with a parameterless ShowProgress call. It then follows one of two paths. The delete path re-reads the table type, saves the configuration, restores the captured ConversionMin and ConversionMax, optionally saves the table, saves the configuration again and re-reads Size. The write path writes the conversion and length units, the table type and the data pairs, validates, and then runs the same save, restore, save sequence before re-reading Size. Each failing step logs, shows an error notification and returns RequestStatus.DeviceCommunicationError with false. The Size reads compare against RequestStatus.Ok, and success returns RequestStatus.Ok with true.

The problem is the framework migration. The sibling services I am touching at the same time show where the API now stands: ShowProgress takes a ProgressType of Read, Write or WriteLongOperation. User actions are compared against UserAction.Yes. Cancellation is RequestStatus.Cancelled. Writes are checked against RequestStatus.Success. Generic failures return RequestStatus.Failure. The HART quick setup drops its own DoQuickSetupAsync entry point in favour of overriding FinishConfiguration. This service needs the same treatment, or it stays on names that probably no longer exist in the updated enums, and the base class's finish hook never reaches its logic.

I am making the method a public override of FinishConfiguration rather than keeping it private behind a separate wrapper. The quick setup services do it that way, and a wrapper would only add an indirection with no behaviour of its own. For progress I pick ProgressType.Write. This is a device write sequence, and WriteLongOperation is what the quick setup services use for their longer multi-page runs. Every error return changes from DeviceCommunicationError to Failure, and both Size checks and both success returns use Success instead of Ok. Many of these failures are not communication faults anyway: validation, unit writes and table saves that report an unsuccessful result. Failure is the honest, uniform outcome, and it matches what HartQuickSetupService already returns.

The control flow itself stays as it is. The order of steps, the capture of min and max before SaveConfiguration, the second configuration save, the notification texts and log IDs, and the clearing of AllowUserToSendDataToDevice just before each success return are all unchanged. Steps already written before a failure are still not undone. The finally block keeps its role. The summary comment above the method still mentions DeviceCommunicationError, so it needs a look to match the new failure status.

Because the method now overrides a base member, I need to check that the base class declares FinishConfiguration as virtual or abstract with this exact signature. I also need to check whether any caller invoked the old private method through some other route. Anything that inspected the returned status for DeviceCommunicationError or Ok from this service needs updating too. The other wizard services in the same migration are already being changed alongside this one.

Tests should cover both paths. A failure injected at each step returns Failure with false, shows the matching error notification and leaves AllowUserToSendDataToDevice set. A non-Success result from the Size ReadAsync is treated as failure on both the delete and write paths. A full run returns Success with true and clears the send flag. ShowProgress is called with ProgressType.Write. ConversionMin and ConversionMax hold the pre-save values after the first configuration save.